The billboard animation computes each frame's delay with a confusing expression that multiplies FPS by a cast constant one before dividing. The intent, one frame every 1/FPS seconds, is hard to read. The delay should read plainly as that, with playback speed unchanged.

In both frame loops, the coroutine sets `_MainTex` to `animationFrames[counter]` and then yields `WaitForSeconds(1 / (FPS * (float)(1)))`. The `(float)(1)` factor seems to exist only to force floating-point division. If FPS is an integer, which is probably the case, a bare `1 / FPS` would truncate to zero. Multiplying by a float one avoids that, but it hides the intent and repeats the noise in two places. Writing `1f / FPS` uses a float literal for the numerator. That forces float division directly and gives the same value, so playback timing should not change.

I'm applying the same expression to both loops so they stay consistent. FPS of zero still divides by zero, and the result is the same in both forms. This is a readability cleanup, not a guard, so I'm leaving that behaviour alone.

A test should check that an integer FPS such as 10 still gives a 0.1-second wait, not zero. It should also check that every frame in `animationFrames` is shown in order before `counter` reaches `Length`.